This engine file still carries comments that point to bug-tracker numbers (Bug 55, 121, 337, 349). Those references mean nothing to anyone reading the code now, and a couple of them are bare markers with no explanation at all. Clean the comments up so they describe what the code does and drop the stale ticket labels. Runtime behaviour must not change.

Several comments in the LLP response parsing and route-request building code are labelled with ticket numbers. The responseCategory == 1 branch is tagged "BUG 55 Message". A lone "BUG 121" sits above the resultset-comparison field read into setField(17). The explanation about a user entering only a city name, which leaves the streetid empty, opens with "Bug 349:", and a second bare "//Bug 349:" sits just before the empty-state check that calls setStateKey. The RestrictedAreaUse append is introduced with "Bug 337:". Without the tracker, a number tells the reader nothing. Where a comment also has real wording, I keep that wording.

My plan is to strip the ticket prefixes and keep the descriptive text: "Message", "When user doesn't enter street but only city name…", and "Include Avoid/Accept restricted while routing". I delete the "BUG 121" and "Bug 349:" lines outright, because they carry nothing once the number is gone. I don't rewrite the surrounding explanations or fix their typos; that is out of scope. Only comments change, so no test is needed beyond confirming the file still builds and the parsing and request strings come out the same as before.